The context menu that is built for chartable device nodes in this view model has three entries: "Add to chart", "Remove from chart" and "Show / Hide chart line". Their variables and click handlers have numbered names like mItem1 and mItem1_Click. From those names alone you cannot tell which handler does what, so every reader has to go back to where the menu is built to find out. I'd like the menu item variables and their handlers to be named after the action each one performs. Nothing the user sees or does should change.

When the control sits in a grid that should get chart options, the code creates a ContextMenu and puts the DeviceNode in its Tag. It then adds three MenuItems with the headers "Add to chart", "Remove from chart" and "Show / Hide chart line". The items are named mItem1, mItem2 and mItem3, and each is wired to mItem1_Click, mItem2_Click or mItem3_Click with a -= followed by a +=. The handlers sit far down the file, next to the ShowHideFromChartDelegate and ShowHideFromChartEvent declarations. mItem1_Click opens a ColorPickerWindow. mItem2_Click asks with a MessageBox whether the point should be removed from the chart. mItem3_Click reads the DeviceNode back out of the parent ContextMenu's Tag and raises ShowHideFromChartEvent. Because the names are only numbers, a reader has to match each handler to its header by position, and nothing protects that match if the menu order ever changes.

I'll rename each variable and handler after its header: addToChartItem with AddToChartItem_Click, removeFromChartItem with RemoveFromChartItem_Click, and showHideChartItem with ShowHideChartItem_Click. The handlers follow the usual PascalCase Control_Event form. I thought about dropping the -=/+= pair, since the items are created fresh each time and the -= does nothing on a new object. I'll leave it in and keep this as a rename only, so that behaviour is exactly the same. The handler bodies, headers, Tag usage and the order the items are added all stay as they are.

The handlers are private, so any other references would have to be in this same class. The rename has to cover both the event subscriptions and the method declarations, or the build fails. If some XAML or reflection referred to these handlers by name it would break, but they are only subscribed in code here, so that is unlikely. I'll still search the project for the old names to make sure nothing else uses them.

Nothing about runtime behaviour changes, so no new test is really needed. The check is that the project compiles, and that right-clicking a chartable node still shows the three entries in the same order. Each entry should still do what it did before: pick a color, confirm removal, and toggle the chart line.